On the main menu, the gamepad does not match what the player sees. Pressing A on a greyed-out Continue still starts loading a level. In a debug build before the game is complete, A on the Language item is treated as Arena. After a language is picked with the pad, the highlight lands on the wrong item, so the next A can quit. The pad should only act on the item that is highlighted.

The A-button handler in TestMenu decides what to do from controllerIndex and a few flags. At index 0 it fades the music and loads saveGameData.levelToLoad without checking saveGameData.gameStarted, so a Continue that is shown greyed out still works. At index 2 it opens ArenaMenu when isGameComplete or Debug.isDebugBuild is true. That debug clause makes the pad disagree with the layout: before the game is complete, the third item is Language. Both language-pick branches also force controllerIndex to 3, which is only right when Arena is present. So I will add the gameStarted check to the Continue branch, make Arena depend on isGameComplete alone, and send the highlight back to 3 or 2 depending on isGameComplete.

For the tests, I am pulling the stick-then-A loop out of the existing quit test into a small Pad helper so sequences read clearly. One test should pin down that, in a debug build, A on Continue loads nothing beyond StartMenu and that A on Language opens the list (Irish is found). A second test should pick a language by pad and check that a following A opens the list again instead of quitting. The step counts need to follow the pad's actual navigation.